Under Mono the Template Editor shows no icons, even though the .ico files are in the shared Images folder: looking up an icon by its name finds nothing. The Config Editor loads the same folder with its own copy of the code, and the two copies have drifted apart. Both editors should show the icons by name under Mono and load them the same way.

The Template Editor's LoadImages clears imageList and adds each .ico from LocalApplicationData\Selnerel\ACE\Images under its upper-cased file name, such as "PUMP.ICO". Only after that does it set ImageSize to 32×32. Under Mono, changing the size of an ImageList that already holds images drops their keys. GetIconIndex then upper-cases the name and looks it up by key, which finds nothing, so no icons appear. The Config Editor's copy sets the size before it adds the icons, so it does not hit this. The Template Editor bug exists because the two loaders diverged.

Moving the ImageSize assignment up would fix only this file and leave two copies to drift again. Instead I'll put a single static LoadImages(ImageList, Size) on AceApplicationSettings, which needs using System.Windows.Forms there, and have both editors call it. It keeps the clear-then-size-then-add order, the case-insensitive .ico filter, and the bitmap copy that releases the file lock so a later icon import can overwrite the file. It also keeps the bool result: false when the folder is missing or has no .ico files. The Config Editor still sets its own ColorDepth and passes its configured icon size. A test should load a folder of mixed-case .ico files at a non-default size and check three things: IndexOfKey finds each upper-cased name, ImageSize matches the requested size, and the files can be overwritten afterwards. A missing or empty folder should return false.